The test helper that auto-answers dialogs always answers each one asynchronously, after the timer tick that found it. That suits a flow where one dialog's click opens further dialogs. Most tests, though, only need a dialog answered at once. Deferring every answer there is unnecessary and can interfere with those tests. Tests should be able to choose: immediate answers by default, and deferred answers only for the flow that needs them.

Today the Dialogs timer tick finds an unanswered form and records its message text if it has any. It adds the form to m_clAnswered, then always queues the answer with clForm.BeginInvoke. The queued delegate asks fnAnswer for a button name. If there is no name or no matching button, it takes the form back out of m_clAnswered. Otherwise it calls PerformClick. The deferral exists because Mono runs no further tick while one is busy, so a click that opens another dialog would otherwise never get that dialog answered. Only one flow actually chains dialogs like this: the menu path that answers "Open" and then "OK".

I'll put the answer into a local delegate and add an optional constructor parameter, boDeferred, defaulting to false. When it is set, the delegate goes through BeginInvoke as before; when it isn't, it runs inline. The chained-dialog caller passes true. The comment moves so it explains the deferred branch. Callers also set s.MessageBoxAnswer to DialogResult.None around their click and restore OK afterwards, so that Dialogs, not the session, answers the message boxes. I also plan a test that runs the configuration check and asserts the "no errors" message is captured.